Tests that run the app against a changed copy of the content server's files each do their own copying, and they do it differently. The Playground helper copies into a fresh temp folder that nothing ever deletes. Each test should describe only its change to the content, and the app run should provide and serve the copy in one shared way, in a place that goes away with the run.

Today `Hub` resets `NewPlaygroundController._awaked`. When a `content` callback is given, it copies everything under the base directory's "content" folder into a new "pg-content-<guid>" folder in the temp path, runs the callback on it, and passes that path to `AppRun`. The folder stays local to `Hub`, so nothing removes it. The World tests have their own version of this copy, and the Loader tests and one more test class have another one that starts a second server and redirects the app to it. `AppRun`'s constructor is about to take an `Action<string>` for `content` instead of a path. It will make the copy itself under its `Data` folder ("server"), apply the change, and serve it. That leaves `Hub` with nothing to do but pass its callback through.

I am not moving the temp-folder copy into a shared static, because the copy belongs to the run's own data folder, which is probably cleared along with the run. When `content` is null, `AppRun` still builds `ContentServer(null)`, so plain `Hub()` calls keep using the stock content. The comment should say the callback is a change to a copy. A test should check that a Playground run given a change sees the changed content, and that one without a change still reaches the Playground.